Picking an element in the select-items dialog crashes the form when the first picked element is not a rectangle: the copy of the value into the button's field throws. The pick should instead be ignored, leaving every field and its changed flag as they were.

The handler calls SelectItemsForm.Execute(DocItem) and, when the result is non-null with at least one element, casts items.First() to RectangleItem with "as". If that first element is some other item type, the cast gives null, and the member reads that follow throw. The existing comment admits this openly, so the gap is known. One handler serves all six button fields and picks the value by sender, so every one of them is exposed.

The simplest fix is to add a type test on items.First() to the guard, so a non-rectangle first pick is treated like an empty or cancelled pick. I keep the "as" cast and update its comment to say it can no longer give null. I still use only the first element; I do not scan further for a rectangle, because the existing rule is that only the first pick counts. A test should pin that a first pick of another type leaves every field and changed flag untouched, while a rectangle first pick still copies the single value for the sender's field.